Cockpit visibility options (steering wheel, wipers, windshield) have no single place in the launcher where they can be set for every car. Users want to choose these three settings once and have them applied to all cars in the slots. The choice should also be remembered as the default in the launcher's config. If no game path is set yet, the user should get a clear warning instead.

The window already has handlers that follow a common pattern. BtnSaveGameSettings_Click, for example, first checks currentGamePath and, if it is empty, shows a localized warning through CustomMessageBox and T. I need a new click handler for a global cockpit visuals button that uses the same guard and the same "MsgSetPathFirst" text. It then reads three checkboxes, ChkGlobalWheel, ChkGlobalWipers and ChkGlobalWindshield. I look them up with FindName and cast with "as CheckBox", comparing IsChecked == true. That way a missing control or an indeterminate state counts as false instead of throwing. I could reference the named fields directly, but going through FindName keeps the handler tolerant if the XAML controls are renamed or not present.

Each flag is written as "true" or "false" under a "Defaults" section, using WriteIni on the full path of iniConfigPath, so the choice survives restarts. The actual file edits are left to RbrManager.ApplyCockpitVisibility, which receives the three flags and is called on an RbrManager built with the game path. I still need to check that this method exists and covers every slot. The XAML needs the button and the three checkboxes, and the language files need "MsgGlobalVisualsApplied". A test should confirm that an empty path writes nothing, and that the ini values match the checkbox states.